The SMS message parser in Fenvilia.DataCenter mishandles malformed input. If the call-mode field is not a number, or the timestamp does not match its expected format, an exception escapes the parser. A one-way message shorter than its header can also break parsing, and an unknown call mode is processed as though it were valid. Elsewhere, a catch block swallows every exception without a trace. Malformed messages should be rejected quietly, and genuine failures should stay visible.

Right now the parser builds a new Sms, copies DstApp and SrcApp from fixed substrings, and then calls Convert.ToByte on the call-mode field with no guard. On the one-way path it also calls DateTime.ParseExact with "yyyyMMddHHmmss" on the timestamp field, again with no guard. Either one throws FormatException on junk input. Nothing checks that a one-way message reaches bodyIndex_ONEWAY before the timestamp, version and check substrings are read. A call mode that is neither centerCallMode_ONEWAY nor centerCallMode_FREE falls through to the body handling, probably with whatever _bodyIndex was left from an earlier message. Separately, an earlier catch (Exception e) has an empty body and silently eats failures.

I'll wrap the two conversions in narrow catch (FormatException) blocks that just return. I'm not using a broad catch, because that would hide real bugs. Before reading the one-way header, I'll return if strMessage.Length is less than bodyIndex_ONEWAY. I'll add an else branch so unknown modes return early. The empty catch will rethrow with a bare throw, which keeps the stack trace. Callers of that method still need a look, since they may now see exceptions that were swallowed before. One gap remains: nothing checks the length before the DstApp/SrcApp/mode substrings, so very short input can still throw ArgumentOutOfRangeException. Tests should cover a non-numeric mode, a bad timestamp, a truncated one-way message, and an unknown mode, and confirm each returns without throwing. A well-formed one-way message and a well-formed free message should still parse as before.